The claim export writes wrong or misleading values into several header cells. Patient ID cells, pick-up and drop-off addresses get data even when the matching qualifier or entity code is absent. A provider's tax ID can carry over from the provider written before it. Facility contact cells depend on an unrelated subscriber field. AdmitDiagnosis holds a paid amount. The claim type is not carried forward. The transaction date check depends on the machine's culture. Each cell should hold its own claim data, or stay empty when that data does not exist, so that exported claims are correct.

The header-writing code in this file has several spots where a cell can get the wrong value. The most common one is Locate. For the patient ID qualifiers SY, 1W, ABB, IG and Y4 in field 100, and for the PW and 45 entities in field 220, the code calls Locate, ignores whether it found anything, and then reads fields 101, 221, 222 and 223 at whatever position f or g holds afterwards. The comment above the pick-up block says this outright. When the code is missing, that position probably points past the list or at an unrelated entry. So a claim with no SSN can show another qualifier's value, and a claim with no pick-up entity can show some other entity's address.

For the patient IDs I use the boolean that Locate returns and write an empty string when it is false. Wrapping each one in an if would also work, but then the cell would not be written at all. These cells were always written before, so writing "" keeps that. For pick-up and drop-off I put the whole group inside an if on the Locate result and update the comments to match. Those are optional loops, so leaving them unwritten is the natural result. A test should cover a claim without PW or 45 and check that the cells hold nothing stale.

The tax ID logic for the rendering, attending, supervising and assistant surgeon providers shares id1. When the ID type is 24 or 34, id1 is the provider ID. Otherwise the code tries the EI qualifier and then SY and reads field 228. If neither qualifier matches, id1 is never assigned in that block, so it keeps the previous provider's tax ID. Setting id1 to "" at the start of each block fixes this locally. I leave a broader refactor for later. A test needs two providers where only the first has a tax ID, and it should check that the second comes out empty.

The facility contact block reads fields 225, 226 and 229 at position g, but its gate checks subscriber field 59, which has nothing to do with the facility. I base the gate on the facility's own data instead: contact name in 229 or the qualifiers in 225 at g. A facility with no contact is then skipped even when field 59 has values. A facility with a contact is no longer dropped when field 59 is empty.

Three small fixes remain. AdmitDiagnosis is written from tPaid, which by its name is a paid amount, so I write subvalue 1 of field 181 instead. transType starts as an empty string even though field 130, the claim type, is written next to it. I set it from field 130. I still need to check its later uses to confirm that nothing there relied on it being empty. Finally, the TransactionDate check calls DateTime.TryParse with the current culture. On a non-English culture a valid "D4/" date may fail to parse, or parse with day and month swapped. I pass StringFunc.EngCulture and DateTimeStyles.None, which matches how EngCulture is already used for the ECode column numbers.

Tests should check that AdmitDiagnosis equals field 181 value 1 subvalue 1. They should also check that a date like "03/04/2024" passes the TransactionDate check under a culture such as de-DE. The check should also work when the thread culture treats "/" differently.